The schema migration test changes the shared test database. To check that a missing column gets added, it drops Periodicidade from FATURACAO_Agenda and adds it back. That leaves the shared table depending on the re-add working, and on the rebuilt column matching what other tests expect. The same tests also build SQL by pasting table names and system names into the query text.

I want the column-adding check to run against a database that nothing else uses. The shared database must keep the tables the migration created, untouched. The values in these checks should be passed as query parameters.

Right now MigracaoV1CriaAsTabelasQueOSchemaApiVeEAltera first checks that each expected table is in sqlite_master. It builds that query by concatenating the table name into the string. Then, on a connection from BaseService.DBFactory, it confirms FATURACAO_Agenda has IdAluno and checks that ColumnExists<Agenda>("Inexistente") is false. After that it runs ALTER TABLE FATURACAO_Agenda DROP COLUMN Periodicidade, calls AddColumnIfNotExists<Agenda> twice with the Periodicidade field definition, and asserts the column is back. The earlier test on VersionedHistory also hardcodes 'SistemaDeFaturacao' inside the SQL literal.

The problem is the drop and re-add. They happen on the database every other test in the class relies on. If AddColumnIfNotExists fails partway, or recreates the column with a different type or default, later tests see an altered FATURACAO_Agenda and fail for reasons unrelated to what they test. Even when it works, test order starts to matter. The check itself is fine. It just needs its own database.

I'll create a throwaway file in the temp folder with a unique GUID name. I'll open it through an OrmLiteConnectionFactory with the same SqlServerDialect.Provider the project uses. Then I'll create a minimal FATURACAO_Agenda with only ID and IdAluno, so Periodicidade is missing from the start and nothing has to be dropped. From there the assertions stay the same: ColumnExists is false, AddColumnIfNotExists runs twice to show the second call is a no-op, and ColumnExists is then true. The file is deleted in a finally block. The connection is disposed by its using block before that runs. Whether the file handle is really released at that point, with any pooling involved, probably still needs a look, because a locked file would make File.Delete throw. I considered a transaction rolled back on the shared database, but SQLite's handling of ALTER TABLE inside transactions makes that fragile. A separate file is simpler to reason about. The "Inexistente" check adds nothing once the before-and-after check on a real column is there, so I'll drop it. The IdAluno check on the shared database stays.

For the literals, Escalar in the test database helper needs to accept values. I'll give it a params array and bind each value as @p0, @p1 and so on on the command. Then the sqlite_master lookup can pass the table name, and the VersionedHistory counts can pass "SistemaDeFaturacao". Other tests that call Escalar with concatenated values, such as the I_IdentAluno insert, can switch to parameters in the same pass. Existing callers with no values keep working, because the params array is just empty.

What the tests should pin down: every expected migration table exists exactly once in the shared database. FATURACAO_Agenda there still has IdAluno and is never altered. On the isolated database, AddColumnIfNotExists adds Periodicidade once, and calling it a second time neither fails nor duplicates the column. The version history count stays at 2 after a reset and re-initialization.